The random helper returns 0 every time whenever the requested range includes 0, so callers never get a real random value there. Text extraction between delimiters also breaks when the upper delimiter matches inside the lower one, such as identical quote characters. Both should work.

GetRnd starts `i` at 0 and only draws inside the loop while `i` is below Lo or above Hi. When Lo ≤ 0 ≤ Hi, the loop condition is false on entry and the method returns 0 every call. I'll seed `i` with an actual draw, r.Next(Lo, Hi+1), matching the existing comment about the exclusive upper bound, which the loop body probably also relies on. The loop then acts only as a guard. A test should call GetRnd(-5, 5) and GetRnd(0, 10) many times and check that the results stay within bounds and are not all 0.

In the delimiter routine, TextHi begins exactly at DelimLo, and the code then searches it for DelimHi from index 0. If the delimiters are the same, or DelimHi occurs inside DelimLo, the match lands inside the opening delimiter. The length i - DelimLo.Length then goes negative and Substring throws. Starting the IndexOf at DelimLo.Length skips the opening delimiter. A test with the same character for both delimiters, for example `x|abc|y`, should yield `abc`.